The thumbnail and larger-image loaders compute the bitmap sample size with casts that convert to the type the value already has. They clutter the sampling expression and imply a conversion that never happens. The expression should read cleanly, with decoding results exactly as today.

In both the thumbnail loader and the LoadThumbnailAsync-style loader with a larger target width, InSampleSize is set to System.Math.Max of o.OutWidth / width and o.OutHeight / height, and each quotient is wrapped in an (int) cast. OutWidth and OutHeight are ints, and width is probably an int too. So each division is already integer division that truncates, and the cast does nothing. The comment's example still holds: 4000x3000 at width 200 gives max(20, 15) = 20, and a result of 0 or 1 keeps full size.

I am dropping the casts rather than rewriting the sampling, because the goal is readability with no change in behaviour. If width or height were a floating type, removing the cast would fail to compile, because Math.Max would return a float or double. So the compiler checks that assumption for me. The same kind of redundant cast probably shows up elsewhere and can be cleaned up alongside. A test should check that the computed sample size is identical before and after, for example 20 in the 4000x3000 case.